Two tests in the settings dialog test class finish their assertions but leave the dialog open. The next UI test then runs with a stray window on the shared UI thread, which can cause flaky results or block later tests. Each test should close the dialog it opened before it ends.

Both tests build a settings form `f` and drive it through `app.Ui(...)`. The first checks the tree nodes "Arm", "Delay", "Reset WebAlerts" and the "Storm" entry in `lvCustomAlerts`. The second checks the SMTP text and `Settings.SMTPserver`. Neither closes `f`. The app harness is probably shared across tests, so a form left open keeps living on its UI thread. It may hold focus or show up when a later test looks for forms, which would make the suite order-dependent.

The simplest fix is to close the form on the UI thread at the end of each test with `app.Ui(() => f.Close())`. Form methods have to be called on the thread that owns the form, which is why it goes through `app.Ui` and not a direct call. The close comes after the last assertion, so a failed assertion still skips it. A try/finally or a using block would handle that case, but it changes more code. I still need to check whether the other tests in this class close their forms the same way. No new test is needed; the existing tests should keep passing and stop interfering with each other.